The editor form no longer builds. Its tool-option switch, its crop routine and its post-crop reset use drawing-tool names that the shape-type enumeration does not define, so tool panels, cropping and the default tool cannot work. Please bring these references in line with the tool names the enumeration actually uses, and keep every tool showing its own option panel. Two smaller faults should also be fixed. JPEG saves ignore the chosen quality and always use 90. The Adjust Image button keeps its rollover picture after the mouse leaves it.

This form refers to DrawShapeType by names such as Pointer, Arrow, FreeHandSnapClose, Image, Chip, Line, FreehandMeasure, RectangleMeasure, EllipseMeasure, ShapeMeasure, Crop, CropEllipse and CropShape. The tool-setup code elsewhere passes Select, ArrowEnd, Image_Selection, PathMeasure, MeasuringLine, MeasuringSquare, SelectNoScale and similar names to InitDrawingTool. So the enumeration probably defines only that second set, and the old references no longer compile. Even if some old name still existed, the options switch would never match what _nextShape actually holds, and each tool would open with the wrong panels.

I want every case label to match the value its tool sets, and I pick each name from the panel text next to it. "Sequential Labeling Options" goes with Sequence, and "Line Measure Options" with MeasuringLine. "Freehand Measure Options" goes with PathMeasure, the value AddPathMeasure now uses. Rectangle and ellipse measure become MeasuringSquare and MeasuringCircle, and the shape measure becomes MeasuringFreeHand. The arrow case becomes ArrowEnd, because AddDrawArrowEnd now initialises with ArrowEnd, so its arrowhead panel has to key on that value. The closed freehand case becomes Enclosed, inserted images become Image_Selection, and the three crop shapes become SelectRectangle, SelectCircle and SelectPath. Pointer becomes Select. This matches the other files, where the neutral state is now Select instead of None or NoShape, and the reset after a crop should land there too.

I could add the old names back as aliases in the enumeration. That would keep two spellings for every tool and let them drift apart again, and stored Shape_Type values would still differ from what the switch checks. One set of names everywhere is simpler.

In the crop routine, the checks on selection.Shape_Type decide whether the graphics get clipped to an ellipse or a path. They must use SelectCircle and SelectPath. With any other value, those crops would come out rectangular and lose their transparent corners. The rectangle crop needs no clip and keeps going through the plain path. The calibrated-image condition on the measuring panels, Image.PixelsPerMeter > 0, stays as it is.

The save code passes a fixed 90 as the JPEG quality for both the original and the rendered image. PNG, filter index 1, still gets 0. I will pass the quality value in that method instead. Where it comes from, and its default, still need a check so that the old behaviour of 90 holds when nothing is configured. The Adjust Image button has a MouseEnter handler that sets Adjust_Rollover, but nothing restores the picture afterwards. I will add bp_AdjustImage_MouseLeave to set Properties.Resources.Adjust back, and check that the designer wires up the event.

Other files need matching edits. Their own references to old names are being renamed already. One file fully qualifies System.Drawing.Image.FromStream, because the form's Image member otherwise hides the type. Unused usings go away, and the eyedropper call uses the clearSelection parameter name. I still need to search the project for any remaining old member names.

For tests, a clean build comes first. After that, choosing each tool should show the panels and label text listed in its case. A circle crop should leave transparent pixels outside the ellipse, and a path crop outside the path. After a crop the active tool should be Select. A JPEG save should use the chosen quality, and a PNG save should still use 0. Moving the mouse off the Adjust button should bring back its normal picture.